Hooking two methods with the same name on types that share a short name but live in different namespaces breaks the hook setup, because the generated proxy and replacement methods collide. Switching the output file also leaves the previous writer open, so its data may never be flushed and the file stays locked. Both hooks should coexist, and changing the output file should release the old one cleanly. The labels that hooked calls report should stay in their current short "Type_Method" form, so existing logs and tooling still read them.

Right now every wrap gets a ProxyName of wrap.T.Name plus "_" plus the source method name, and a ReplName of "Welvano_" with the same pieces. All of them are defined as static methods with an IntPtr parameter on one ProxyFunction type builder and one replacement type builder. Two hooked types with the same short name in different namespaces therefore produce identical names and signatures. Defining them, or later finding them with GetMethod by name, probably fails or returns the wrong method. Using wrap.T.FullName in both names makes them unique. Dots, and the plus sign for nested types, are fine in emitted method names, and GetMethod only needs the exact string.

The other effect is in GenerateNewMethod2. It currently passes wrap.ProxyMethod.Name to hookMethod as the label for each call. Once the proxy name uses the full name, that label would change silently. I would rather keep the output stable, so I build the label directly from wrap.T.Name and wrap.SourceMethod.Name. This keeps the report text exactly as it is now, and it ties the label to what it describes instead of to an internal naming detail. The drawback is that the label is still ambiguous across namespaces, but that is the existing behaviour.

SetFile simply replaces sw, so the old StreamWriter is never closed or flushed. Closing it first when it is non-null fixes that, and the first call still works because sw is null then. A test should hook two methods with the same name on same-named types in different namespaces and check that both fire with the expected short labels. It should also call SetFile twice and check that the first file contains its full content and is no longer locked.